Two names in the schema editor form say something other than what the code does, and that slows down anyone reading or changing it. The method that the node-class branch calls whenever a definition is edited, added, moved, deleted or retyped carries a name about building a list of types, yet it propagates schema changes into node fields. The type combo box handler is named for a selected-value change but runs when the list drops down. Both should carry names that match their behaviour, and nothing the user sees should change.

Today every branch that touches the NodeClasses tree calls BuildTypeList with a source FieldDef, an optional target and a mode number. It is called with mode 4 after an edit, 5 when a definition moves under its previous sibling, 2 when a new definition is added, 3 on delete and 1 when a new type is committed from cbNodeType. The doc comment on cbNodeType_SelectionChangeCommitted already describes mode 1 as clearing the values that the definition's fields hold, and groups it with RebuildTree. So this method does not build a type list. It pushes a schema change out to node data. I am going to call it RebuildNodeFields, which fits next to RebuildTree on the ReferenceClasses side.

The second naming problem is in the designer. cbNodeType.DropDown is wired to a handler named cbNodeType_SelectedValueChanged. A reader sees that name and expects it to run on every value change, but it only runs when the list opens. I could make the name true by rewiring the handler to the SelectedValueChanged event. That would change behaviour, though: the handler would also fire on programmatic changes and on every selection, and SelectionChangeCommitted already covers the user's pick. I am keeping the DropDown event and renaming the handler to cbNodeType_DropDown. The designer line that attaches it has to change in the same step, or the form will not compile.

This is a rename only. The method's parameters, the mode numbers, the updateFlag and parentPath logic inside it, and the bodies of both handlers stay as they are. The doc comment that mentions BuildTypeList gets the new name so it does not point at something that no longer exists. I have considered keeping the old name as a forwarding alias and decided against it, because two names for one operation is exactly the confusion I want to remove. BuildTypeList is public, so other files in the project might call it, and I still need to search the whole solution for callers and update them. The same goes for any other reference to the old handler name beyond the designer wiring.

There are not many edge cases, since there is no new logic. The main risk is a missed reference, for example a string-based or reflective use of either name. The compiler will not catch that, so I want a plain-text search across the project, including resources and designer files.

To check it, the project must build cleanly. Then I will test the form by hand. Opening the cbNodeType drop-down should still run the handler. Committing a new type on a NodeClasses leaf should still clear the field values, as mode 1 did before. Adding, deleting, moving and editing definitions under NodeClasses should update node fields exactly as they did before the rename.